The connection-string handling splits the semicolon-separated value into an array called `temp`, which says nothing about what it holds. Other forms are getting vague locals renamed too. It should read clearly as the list of connection fields, with no change in behavior.

The method throws `ArgumentNullException` when `connection` is null or empty. Otherwise it splits `connection` on ';' into `temp`, throws `ArgumentOutOfRangeException` when there are fewer than 4 parts, and copies parts 0 to 3 into a `SqlConnectionStringBuilder` as DataSource, InitialCatalog, UserID and Password before returning true. The name `temp` hides that these are positional connection fields. I'm renaming it to `fields`, which matches the renames in the other forms (`tm` to `access` or `frm`, `l` to `items`, `re` to `importOrdersMenu`, `items` to `printerName`).

This is a rename only. The null check, the length bound of 4, the index-to-property mapping, the exception types and the argument name stay the same. Nothing else in the method changes, so callers are unaffected. A test should confirm that a string with fewer than four parts still throws `ArgumentOutOfRangeException`, an empty string still throws `ArgumentNullException`, and a four-part string still returns true.